In this model class, the column properties such as AccountName, BalanceDate, CrAmount, DrAmount, EntryID, Status, SysRowVersion and WsNibssppApiFK keep their values in separate storage. The class's own code works with its underscore-prefixed fields instead. A value written through a property therefore probably never reaches the field, and the reverse also fails. DTO readers, searches and internal methods can then see different data for the same record. Each property should read and write the class's own field, so that every caller sees one consistent value per column. The same fix is being made across the other generated model classes.

Right now the block under the comment "Columns used by the class and its callers (DTO readers, searches) that no file declared" is a list of auto-properties: AccountName, AccountNumber, BalanceDate, BankSortCode, ClientId, CrAmount, CreatedBy, CreatedOn, CustomerBankAccountFK, DateStamp, DrAmount, EntryID, IsDeleted, Reason, Status, SysRef, SysRowVersion, UpdatedBy, UpdatedOn and WsNibssppApiFK. Each one gets its own hidden backing store from the compiler. The rest of the class, and probably its partial counterparts, refers to fields like _AccountName, _EntryID and _SysRowVersion. I still need to confirm exactly where those are declared and used.

That gives each column two copies. If a DTO reader fills the object through the public setters, code that reads _EntryID or _Status directly sees the defaults. Code that assigns the fields, perhaps during load or copy, is invisible to callers using the properties. The likely symptoms are wrong EntryID checks, lost SysRowVersion values on save, and searches that do not match. The fix is to make each property a plain pass-through to its matching underscore field, so the field becomes the single source of truth.

I could instead delete the fields and rewrite every internal reference to use the properties. That would touch far more code, though, and the field names appear to be what the rest of the generated classes expect. The sibling model classes are getting the same treatment, which writes these properties as get/set pairs over _-prefixed fields. Keeping the field-based form here keeps this class consistent with them. In this file I am spelling the types with framework names such as System.String, System.Nullable<System.Decimal> and System.Int64. These are identical to the C# keywords, so the public surface does not change: nullability stays as it was for CrAmount, DrAmount, CreatedBy, CreatedOn, DateStamp, UpdatedBy and UpdatedOn, and BalanceDate stays a non-nullable DateTime.

The main risk is a type mismatch. Every field must exist and have exactly the type of its property. For example, _SysRowVersion has to be a long and _CrAmount a nullable decimal, or the class will not compile. Field initializers also become visible now. If _IsDeleted or _Status have defaults, a freshly built object will report those instead of false or null, and I should check that this is what callers expect. Anything that reflects over properties keeps working, because the property names and types are unchanged.

A test should build an instance, set each property, and check that the value is the one that code reading the underscore fields sees. The clearest case is EntryID, which drives guards like "EntryID < 1" in related classes. The test should also cover the reverse direction: a value placed into the field, for example by the loading path, should be readable through the property. It should include null and non-null values for the nullable columns, and a non-zero SysRowVersion.